The 様式第五複数公費 statement report opens its workbook from the root of C:, but the finished file is saved to the user's Documents folder. Files at the drive root are awkward to place and often not writable. The workbook should be read from Documents, the same folder it is saved to, so the report round-trips in one place.

At present xlFileName is built as "C:\居宅サービス介護給付費明細書（様式第五複数公費）(氏名_実施年月).xlsx" and opened writable with xlBooks.Open(xlFileName, , False). The comment says the result is written back to Documents under the same name. So the input and output live in different folders, and the file must first exist at the root of C:. I want the open path to use Environment.GetFolderPath(Environment.SpecialFolder.Personal) with the same file name. That way the file is read from and written to one place. The sibling report modules are moving to Documents in the same way.

I'm keeping the name format and the False read-only argument. Once the paths match, the comment claiming the root file is never overwritten is wrong, so I'll say SaveAs writes back to the same path. SaveAs over the open file's own path may prompt for overwrite, so I should check how DisplayAlerts is handled here. A test should confirm the file is found in Documents, and fails clearly if it is missing.